The tests build their own "UI Root (2D)" hierarchy, each in its own way, and none matches what the program's start builds. The login test even puts NGUISize on a separate object. The tests should get exactly the UI root the running game gets, so panels behave the same in both.

Today the start, TestScene.UiRoot and the jobs login test each assemble the UI root by hand. The start's version gives the Camera a Camera component and puts NGUISize and UIRoot on the root. TestScene's version has no Camera component and no UIRoot, so PrefabsTests adds UIRoot afterwards. The login test creates a standalone "NGUISize" object, adds neither Camera nor UIRoot, and relies on its own DontDestroyOnLoad. The start also finds its objects by name with GameObject.Find("Camera"), which could pick up an unrelated object named Camera.

I'll move the start's construction into a public Program.UiRoot() that builds the hierarchy through direct references and returns the root. The start, TestScene.UiRoot (after it clears _panelDicts) and the login test will all call it. The login test keeps its DontDestroyOnLoad on the returned root. PrefabsTests must stop adding UIRoot, because the root already has one. A test should check Camera/Anchor, the Camera component, and NGUISize and UIRoot on the root, and that the login test still completes.